The nested collection type in FTCircuit that holds lists of FTComponent has a meaningless name. It shows up all over the insertion, deletion and cut code: in local variables, dictionary value types, method parameters and return types. Anyone reading that code has to look up the type to learn that it is just a list of components. I want it to have a name that says plainly what it holds, and every place that uses it updated to match. Nothing about its behaviour should change: same constructors, same methods, same results.

The code here spells the component collection as GalriVia.FTCircuit._c162_<GalriVia.FTComponent> wherever it appears. That covers the components collected per inserted instance, the dictionaries keyed by XMLInOut._c284_, the inserted_sets list of string-keyed dictionaries, the out parameter assembled, and the new_components and all_components lists handed to project._f439b_. It also covers the one-element list built for a locker before object_circuit._f2fc1_ is called. The type behaves like an ordinary list. It has a parameterless constructor, a constructor taking a count and _fecf_, a copy constructor, Add, AddRange, ToArray, enumeration and collection initializers. The name is the only problem, since it says nothing about any of that.

My plan is to rename the nested type itself to ComponentList, keeping its generic parameter and all its members. The code suggests a few other ways to do this, and I don't like them. A using alias would only help inside one file, and a nested generic type can't be aliased cleanly in an open form. A derived class with a good name would not work either, because methods such as PritaToCode._f3d1d_ and circ._f2fbd_ return the existing type. Assigning their results to the subclass would fail, and I would end up with two names for the same thing. A straight rename keeps one type and one name.

The cost is that every mention has to move together, and the mentions are coupled through generic type arguments. The Dictionary<string, ...> passed out of _f14db_._f13ed_ as assembled has to match the declaration here exactly. Likewise, the Dictionary<XMLInOut._c284_, ...> parameter new_local_components of _f1eb2_ elsewhere has to match what callers build. If one side keeps the old name, those lines fail to compile rather than convert. So I also have to update the deletion and cut code, meaning cut_comps, AskForMakeNewMainComponent, _f1d1b_, _f1d1c_ and _f1d1d_. The GalriVia static helpers _f306e_ and _f3072_ need it too; they refer to the type unqualified. Further files use it as well, and the compiler will list any I miss.

Edge cases are few because no logic changes. Constructor calls such as new ComponentList<FTComponent>(1, cwnd._fdac_._fecf_) and the copy from new_components must keep resolving to the same overloads. The collection initializer wrapping locker still relies on Add. Target-typed new() expressions pick up the new type without edits. What I still need to check is whether anything finds this type by its name at runtime, such as reflection, XML serialization or saved settings. If so, renaming could change stored data, and I would need to handle that separately.

I will keep the comments around these declarations as they are. They describe behaviour, such as the fact that a non-null cut result counts as a change even when empty, and that behaviour is untouched. Comments or documentation elsewhere that mention the old name should also be updated, so nobody searches for a type that no longer exists.

For testing, the main check is that the whole solution builds with no remaining reference to the old name. After that, existing tests around symbol insertion, axis processing, locker creation and deleting main objects with references should pass unchanged, because every path should produce the same components in the same order. If there is any name-based lookup, a round-trip test through XML load and save would show whether stored data still reads back correctly.